The DTO classes in Evberen.Velnenex.ISizing.DTO, starting with Axis, keep their state in private fields named ba, bb, bc, bd and be. Nothing in those names says what they hold, which makes the class hard to read, debug and maintain. I want each backing field to be named after the property it serves, with no change to the public properties or how they behave.

Axis is a plain DTO. Each property just reads and writes one private field: axisName uses ba, and the other four properties use bb (an object), bc (a bool), bd (a string) and be (a double). The getters and setters do nothing else, so the only problem is readability. In a debugger or a code review, "ba" tells you nothing. DCCoupler, DistributionBox, PowerSupply, PowerCircuitOut and the large reserve/mechanism DTO have the same issue, so I am renaming their fields the same way.

I will name each field after its meaning: identifier, isDoubleDrive, driveType and capacityInFarat. capacityInFarat matches the CapacityInFarat property name used in the sibling DTOs. The property axisName is already lowercase, so its field cannot share that name. I will call it axisNameValue. The fields are private and the accessors keep their bodies, so callers should see no difference. One thing still needs a check: whether any serializer, reflection code or saved data binds to field names rather than property names, because that would break. A small test should set and read back every Axis property, including a non-primitive identifier value, and confirm that serialized output is unchanged.